The local helper GetPotentialPipes stores its filtered list of elements in a temporary variable named `_elements` and then returns that variable on the next line. The step adds nothing. The helper should return the filtered list directly so it reads more cleanly, and its behaviour must not change.

GetPotentialPipes filters bimproElements for anything that has a cut parameter, that IsFabProCut judges to be a cut under the three "treat non-bought-out caps, nipples and OLets as cuts" settings, or that is material and is neither a coupling nor a joint. It materialises the result with ToList into `_elements` and then returns it. The local is never touched between assignment and return, so it is just noise, and the leading underscore is a naming style normally kept for fields. Returning the expression directly is the smallest cleanup.

The predicate and ToList stay exactly the same, so callers still get a fresh List<BIMProElement> with the same order and contents. I keep ToList rather than returning an IEnumerable, because the return type and eager evaluation are what callers depend on. No other code needs to change. A test only needs to confirm that the set of potential pipes is unchanged for a sample of cut, material, coupling and joint elements.